The racking and needle-shift logic in this component no longer builds against the current row-data API. Reads and writes of control and needle data through the row objects, and several enum member names it relies on (the racking relation, the empty needle action, the outside-form needle marker, the racking type), no longer match what the project provides. The file needs to compile again and still produce the same pattern rows: relative racking made absolute, VjaV carried over from the row before, needles shifted and cleared, and racking moved off outside-form needles.

Today every access to row data goes through the generic-only forms, `GetOrDefault<T>()` and `Set<T>(value)`, where the interface type alone picks the entry. The code also uses the enum members `RackingRelation.Rel_0_Abs` and `Rel_1_Before_1st`, `NeedleActionId.M_None` and `B_SP`, casts to `RackingType`, and compares against `RackingMax.Max_Widen_1_Needle` and `Max_Nar_1_Needle`. None of this lines up with the API the rest of the project builds against now.

As far as I can tell, the row data API now identifies each entry by an explicit kind value: `ControlDataKind` for control data and `NeedleDataKind` for needle arrays. A read names both the kind and the interface type, and a write passes the kind together with the value. The enums have also been renamed. The relation values are now `Relative` and `Absolute`, the empty action is `Not`, the outside-form marker is `OutsideForm`, and the racking type enum is `RackingTypeKind`. I still need to confirm these exact overload signatures and member names before relying on them.

I will do a direct mapping rather than add a shim. I keep the type argument on `GetOrDefault<T>(kind)` so each result stays typed and the rest of the code still reads `.Value`, `.IsVjaV` and `.RackingType` as before. For `Set(kind, value)` I let the compiler infer the type. An extension layer that maps interface types to kinds would keep call sites short, but it would hide which entry is touched and need a lookup table to maintain. The comments and the doc on `IsPositionOutsideForm` that mention B_SP need to say OutsideForm instead.

`RackingMax` appears to have no members for widening or narrowing by one needle. I therefore cannot express those comparisons, so I replace them with a constant false and keep the branch bodies intact. The effect is real: an absolute racking that carries a max instruction now always goes to the final else branch, which keeps the knit element value and adds the previous row's racking after a VjaV row. The compiler will warn about unreachable code there. This behaviour change needs a follow-up once the right enum value is known, and I should not present it as the intended result.

The semantics otherwise stay as they are. Missing rows and values still count as 0 through `?.` and `?? 0`. The sbyte cast still wraps outside -128..127. The else branch still relies on `rowBeforeInPattern!` when VjaV is set. The VjaV flag is still written in every absolute case after the racking is stored. The main risk with kind keys is pairing the wrong kind with a value, which would silently write to a different entry. So I will check each `GetWriteable` and `Set` pair: RackingRearValue with rackRearRw, RackingRearType with rackTypeRw, KnittingInRacking with vapRw, and the five needle arrays in the shift, which must all be written back so actions, keys and offsets stay aligned.

Tests should cover the following:
- A relative racking becomes absolute with the sum of the previous value, the correction and the knit element value (2 + (-1) + 3 = 4).
- A missing previous row contributes 0.
- VjaV propagates from the row before in both the relative and absolute paths.
- `GetRackingShift` returns the second value minus the first.
- After a shift, source needles read `NeedleActionId.Not` and keys `KeKey16.Empty`.
- `IsPositionOutsideForm` counts the run of `OutsideForm` needles on both sides and stops at needle 0 and at the array end.
- Absolute rows that carry a max instruction go through the else path, so that the current behaviour is visible.